The code names the plain, untagged list type in several different ways: Normal, None and Collection, plus ReadingOrder alongside ReadingGuide. Each view ends up comparing against its own name. Plain lists should be identified the same way everywhere, so they reliably show no type badge.

In this control, the list type comes from casting item.RateAverage to CommonEnums.ListType. When that equals Normal, info.Text gets just the issue count. The singular string is used for exactly 1, and the plural for everything else, including 0. Per the comment, any value other than the plain type and ReadingGuide gets the crossover tag. Other views test the same concept against None or Collection, and one uses ReadingOrder instead of ReadingGuide. Depending on how those members map to numbers, a plain list could probably be badged as a crossover in one view and left untagged in another.

I am settling on one name for the plain type and comparing against it here, in ListTypeToBooleanConverter, and in the other list controls. The enum itself probably also needs its members consolidated so the old names no longer compile and no view is missed. I am keeping the RateAverage cast as it is, because changing what feeds the type is a separate question. A test should check three things: a plain list shows only the count text, a ReadingGuide value gets the guide label, and any other value falls through to crossover.